The pointer helpers in this module carry explicit `(void*)` casts wherever a typed pointer is passed to `delete` or `memmove_s`, or returned as `void*`. C# already converts any pointer type to `void*` implicitly, so these casts only add noise. They make the allocator, destructor and element-copy routines harder to read and harder to compare with the matching helpers elsewhere in the project, which are being tidied the same way. The wanted outcome is the same code without the redundant casts, with identical behaviour: the same memory freed, the same bytes moved, and the same addresses returned.

Right now every place in this file that hands a typed pointer to a `void*` parameter spells out the conversion. `Deallocate` (the `std.kl`, `std.nu` and `std.ny` overloads) calls `delete((void*)_Ptr)`. The scalar-deleting destructor frees `_This` when bit 0 of `_Flags` is set and then returns `(void*)_This`. `AllocatorConstruct` and `ConstructString` compute `place` as `(void*)_Ptr` and, if construction did not finish, call `delete((void*)target, place)`. The forward and backward copy helpers call `memmove_s((void*)dest, (uint)byteCount, (void*)_First, (uint)byteCount)` with either `_Dest`, `_Ptr` or a computed `start` as destination.

None of these casts do anything. C# defines an implicit conversion from any pointer type to `void*`. So `CamString*`, `nh**`, `mj**` and the other odd-looking pointer types, whose names are unclear, all bind to a `void*` parameter or return type without help. The casts are pure clutter. They also make it harder to see the genuine conversions that do matter, such as `(mj**)end` on the return path, `(nint)_Dest` in the address arithmetic, and the `(uint)byteCount` size arguments. I want the file to read the way the neighbouring helper file is being made to read, where `memmove_s(start, (uint)byteCount, _First, (uint)byteCount)` is already the form used.

I am removing only the `void*` casts and leaving everything else alone. I am not touching the `(uint)` size casts, since `byteCount` is an `nint` or `int` and the parameter is unsigned. I am not touching the `(mj**)` and `(nh**)` result casts either, since those really do convert from `nint`. Another option the code suggests would be to go further and drop the `place` local entirely, passing `target` twice. I am not doing that, because it changes the shape of the placement-delete cleanup rather than just its spelling. The comments around those blocks also describe `place` as a separate value.

The one real risk is overload resolution. If `delete` or `memmove_s` had an overload taking a more specific pointer type, dropping the cast could silently pick a different one. I still need to look at the declarations of `delete` (both the single-argument and the two-argument placement form) and `memmove_s`, to confirm each exists only with `void*` parameters. If so, binding is unchanged.

The behavioural edge cases stay exactly as they are. The destructor still frees only when `(_Flags & 1u) != 0u` and still returns the original address afterwards, so callers must not dereference it in that case. The placement cleanup still runs only when `constructed` is false. The copies are still skipped for an empty range (`count > 0` or `count > 0u`), and the backward copies still write starting at `_Dest - byteCount` and return that start. The companion file's change to `start`, which drops the `unchecked` wrapper around `(nint)_Dest`, is a separate simplification. It does not alter anything here, since this file already computes `start` as `(mj**)((nint)_Dest - byteCount)`.

Verification is mostly that the project compiles with no new warnings and no change in which overloads bind. For tests, I want the copy helpers pinned down: a forward copy returns `_Dest` plus the byte count, a backward copy of three elements ending at some address returns that address minus twelve bytes, an empty range leaves memory untouched, and overlapping ranges shift correctly. I also want a check that the destructor frees only with bit 0 set, and that the construct helpers release nothing when construction succeeds.